When the "MonitorQueues" gateway settings cannot be read, only some kinds of failure produce the "Reading gateway application settings" error; others escape that handling. When the queue monitor gives up on a queue under high load, the critical log and termination info report a "Current load" figure that may not be the queue's actual size. Every failure to read the settings should be reported the same way, and the fatal message should show the real queue length.

The settings-reading block currently catches only ConfigurationErrorsException and reports "Reading gateway application settings \"MonitorQueues\" failed." Anything else thrown while reading, such as a parse or conversion error, probably skips that message. I could list more exception types, but the handler reports one generic message anyway, so catching Exception is simpler and covers cases I have not thought of. The catch body still needs a look to confirm it logs and stops cleanly rather than carrying on with half-read monitor settings.

In the fatal high-load branch, which runs once monitor.FatalErrorTimeout reaches zero or below, the message uses Supplier.PeekCount. In the queue class, the clear routine resets PeekCount to 0, so it probably tracks peeks rather than how many items are queued. I will use Supplier.Count() in both the critical log and TerminationInfo. That same clear loop calls Release on mConsumerSemaphore for every item it dequeues. That raises the signal count when it should lower it, so it needs to become a non-blocking WaitOne(0). Tests should check three things: a malformed setting produces the read-failure message, the fatal message shows the actual queue length, and clearing the queue does not leave consumers waking up for items that are gone.